The start tests boot the game only with the default platform setting and a loader class name. So nothing checks that a platform's overridden setting (log level, load concurrency, shader LOD) is the one applied, or that the launcher reports its steps. The tests also scrub the scene's private static touch cache by reflection before every boot. That hides whether touches reach the new Lua state after a reset and a second start. I want the tests to boot from a full platform setting, override it per platform, and prove a restarted game handles touches on its own.

Today `StartKit.Boot` takes a loader class name. It resets the engine, builds a "Main Camera" by hand, and calls `Kit.Launcher("GameWorld.GameApp", Kit.Setting("default", false, loader))`. Every start test therefore runs under the non-overridden default entry. The first test asserts the values that default produces: log level Error and load concurrency 25. A per-platform override is never exercised. `StartKit.End` starts by walking `GameScene`'s non-public static fields with reflection, nulling any `LuaFunction` and clearing every dictionary. Only then does it end the app, shut down Lua and the input handler.

That reflection loop is the real problem. If the scene keeps a touch handler or cache in statics that outlives one Lua VM, a second start after `ResetEnv` could dispatch touches into a dead state. The tests would never notice, because `End` wipes those fields before each boot. I expect the scene to stop holding that in statics. That still needs checking in the scene code itself. Once it does, the loop has to go, and a test has to cover a restart within one test without any scrubbing in between. I will drop the loop and remove "GameScene's touch cache" from the comment, so `End` only clears the app, Lua, input and applied settings.

For the setting, I will make `Boot` take a `LauncherManager.PlatformSetting` directly rather than add more string parameters. Callers then build exactly the entry they want with `Kit.Setting`. When the setting is overridden, I pass a plain default plus `Application.platform` and the setting to `Kit.Launcher`, so the launcher has to pick the platform entry over the default. When it is not overridden, I pass it alone as the default. The camera moves into `Kit.Launcher`, parented under the launcher object, so `Boot` no longer builds one. The bundle test and the reset test switch to `Kit.Setting("default", false, <loader>)`, and the bundle test keeps its behaviour.

The main start test builds an overridden setting with `Kit.Setting("linux", true, …)`. It sets `debugLevel` to Warning, `loadConcurrency` to 10 and `globalMaximumLOD` to 200 through `Kit.Set`. It then asserts `Log.LogLevel`, `AssetManager.LoadConcurrency` and `Shader.globalMaximumLOD` match those values. These differ from the default's Error and 25, so a wrong choice of entry fails the test. The name "linux" is only a label here. The launcher keys the entry by `Application.platform`.

The same test subscribes to `LauncherManager.Launcher.LauncherStepEvent`. It asserts the first step is "GameApp : PreparingAsyncImpl" and the last is "GameApp : PreparingAsyncImpl end", pinning where the reported preparation begins and ends. The handler is static, so I unsubscribe in `finally` before `End`. Otherwise later tests would keep appending to a stale list.

The reset test gets a touch before the reset, so the recorded calls become "Main down:540,960>1.40625,2.5" and then gain " shutdown". It checks that `Application.Quit` afterwards does not add a second shutdown. Then it boots again with the same default setting, runs frames and touches. It asserts the calls read exactly "Main down:540,960>1.40625,2.5". That shows the second Lua state received the touch, with no leftover entries from the first run.